While a blast wave is fading out, it freezes in place: it stops accelerating and moving horizontally, and its fade flasher does not visibly animate. The wave should keep travelling and keep flashing through the fade, so the effect ends smoothly and does not stall just before it disappears.

In the update of `BlastWave`, the branch taken once `_timer` is past `FadeStartTime` only makes sure `_fadeFlasher` has started. It does not advance `_speedX` by `Acceleration`, it does not move `_dynamicObjTransform`, and it never calls `_fadeFlasher.Update()`. So the wave stops dead when the fade begins, and the flasher probably never advances its visual state. The earlier phase presumably handles movement itself, but that work does not carry over into this branch.

I'll add the same motion to the fade branch. `_speedX` gets `Acceleration * Time.deltaTime` added each frame, and then only the x of the position moves by `_speedX * Time.deltaTime`, which leaves y and z alone. After that, the flasher is ticked behind a null check, because `_fadeFlasher` can be null. A shared movement helper would be tidier, but I want this fix kept small and local. A test should check that the x position keeps changing during the fade, that y and z stay fixed, and that a wave with no flasher does not throw.